The network service and utility classes Ranking, Storage and HttpClient still derive from the general via.NodeObject. They should sit under the network layer's own node base type, so that network-facing objects share a common lineage within via.network. The file also carries an unused via.os import.

Ranking and Storage in via.network.service, and HttpClient in via.network.utility, all inherit from via.NodeObject directly. The network layer is meant to have its own node object base, and these three classes are the network types that bypass it. Because these classes are marked NativeType, the declared base probably has to match what the native side reports for them. I change each base to the fully qualified via.network.NodeObject. I spell out the full name instead of relying on the using via.network directive, because a bare NodeObject could be read as ambiguous next to via.NodeObject.

The via.os using in the utility namespace looks unused, so I drop it. I still need to confirm that nothing in HttpClient refers to a via.os type. Other files need changes too: via.network.NodeObject has to exist with the members these classes rely on, and any other network classes probably need the same change. A test should check that each of the three types has via.network.NodeObject as its base.